When a document is deleted, its lines are read first so that each line's effect can be reversed before the line and header rows are removed. If that read fails, the code currently carries on silently. It deletes the rows with no per-line reversals, which leaves the derived totals wrong. A failed read should instead abort the deletion and show the user an error.

LoadDocumentLines takes the shared writer by ref. It begins a Select batch, sets the SQL and the document number, and runs it into dt1. For each returned row it calls priceCalculator.urd, which queues a reversal on the same writer. When writer.Run returns a value greater than zero, meaning failure, the method just returns. The caller cannot tell this apart from a document with no lines. It goes on to priceCalculator.urh and the deletes, so the rows disappear without their reversals, which is exactly what the existing comment warns about. My fix is to set writer to null on that failure path. The writer is already passed by ref, so this signals the failure without changing the method's signature or adding a return value, and it drops the whole pending batch along with it.

In the caller I check c1 for null right after LoadDocumentLines. If it is null, I build strINV from the format string with ltt, show it through ErrorReporter.Show with outl, and return before urh runs. A null dt1 still returns quietly with the writer intact. That case is probably a legitimate empty result, so I leave it alone. A test should force the select to fail and confirm that urh and the deletes never run and the error is shown, and also that a normal document with lines still gets its reversals queued.